The service integration tests leave gaps. The test for configuration, recordings, traces and diagnosis never touches the line's Modbus end point. Nothing checks that its adapter is reported as installed, that a connection check passes, that a bad custom port makes the check fail, or that a reset brings back the installed port. The notification path stops at pending notifications and never reads the end point's actual-messages list with a class filter. The trace assertion is also order-dependent: the trace listener is made only after install, so "AppInstalled" is caught only if an earlier test happened to create the listener. The tests should cover these paths and pass in any order.

The configuration test creates `AppTraceListener` late. It does this only after the line is installed and recordings have been checked, using `configuration.GetLogsDirectory()`, and then asserts that `GetLatestTraces` contains an "AppInstalled" entry. The install happens inside the `InstalledLine` constructor, well before that point. So when this test runs first, no listener exists while the install trace is written, and the assertion depends on whichever test ran earlier. The comment already says that the real service creates the listener in `UnifiedEService.CreateTraceListener` as part of its start. That means the honest fix is to create it before the `using` block, the way the service does, and not just move the assertion around.

Before the line exists I have no `configuration` instance. I can get the logs directory from a fresh `WcfConfigurationService` instead, which probably resolves to the same directory. I keep the null guard so a listener from another test is reused and not replaced. The test also asserts that the logs directory exists. That should not rely on a save having happened somewhere else, so I call `AppTraceListener.Instance.Save()` first, standing in for the service's AutoSaveTimer.

End-point coverage is the larger gap. The fixture declares the Modbus end point as `EndPointType.Direct`. That type is being dropped, and `m_IsAdapterRequired` now keys on `EndPointType.Adapter`, so the fixture has to declare `Adapter`. Otherwise the end point would not be treated as needing an adapter, and `IsAdapterInstalled` would mean little. With that in place, the test can check several things: `GetAllEndPoints` returns the single end point with its adapter installed, and `CheckConnection(..., "Plc")` succeeds against the simulated device. Then `SetCustomEndPointParameters` sets address 127.0.0.1 and `TcpPort` to 1. The test checks that the stored parameters show the new value and that the connection check now fails. Finally `ResetEndPointParameters` should restore `TcpPort` to `line.Device.Port`. Comparing against the device's real port, not a literal, keeps the test valid whatever port the simulator picks. I do all of this before the recording checks, so the recording assertions run with the original parameters restored. It still needs a look whether the reset reconnects quickly enough for the recording value wait that follows; `WaitUntil` should absorb some delay.

For messages, the line test raises M1 and confirms its notification, but never reads it back through the end point. A message view asks for `ActualMessages` on the end point's data table, naming the classes it shows. So the fixture's M1 needs `MessageClassId = 1`, and the read passes a `ClassFilter` parameter of "1". The data point name is the end point's GUID followed by `.ActualMessages`. I assert that the single returned table has a single row and that its third cell is "1". Using `Single` twice also pins that exactly one message is active and exactly one table comes back.

Edge cases: if the message class were left unset, the class filter would probably drop the row, which is why the fixture change belongs with this. Port 1 is chosen because nothing should listen there, so the check is refused instead of hanging. The assertion uses `IsSucceeded` being false and does not expect a particular error.

What the tests should pin down: "AppInstalled" is present without relying on test order; the adapter is installed for an `Adapter` end point; custom parameters are stored, take effect in the check, and are undone by reset; and the actual-messages list returns the raised message under its class filter.